Reading a proposal's favorite proposals through the IProposal interface can throw an invalid cast exception when the underlying collection is not itself an IList<IFavoriteProposal>. The interface getter should always return a usable list of favorites, or null when there are none.

The explicit implementation of IProposal.FavoriteProposal casts the concrete FavoriteProposal collection straight to IList<IFavoriteProposal>. That works only if the runtime object actually implements that interface. A List<FavoriteProposal> does not, because IList<T> is invariant, so the hard cast throws whenever the entity holds an ordinary typed list. The setter already uses a soft "as" conversion, so the getter is the asymmetric and fragile side.

I'll keep the direct path when the object really is an IList<IFavoriteProposal>. That preserves reference identity, so callers who add to it mutate the entity. Otherwise I fall back to Cast<IFavoriteProposal>().ToList(), which needs System.Linq, and propagate null when the collection is null. The catch is that the fallback returns a copy, so additions through the interface won't reach the entity. That limitation is probably acceptable for reads, but it's worth noting. A test should cover a List<FavoriteProposal>-backed entity returning the items without throwing, plus the null case.